The media playback service code is hard to read and maintain. The foreground notification id 10101 is hard-coded in several places, and it must stay in sync between StartForeground and later Notify calls. Several locals have misleading names, for example a stop intent named like the play/pause one. Clean this up without changing behaviour.

Today the notification helper calls StartForeground with the literal 10101. OnPlayPause, in another class, calls Notify with 10101 too, and a comment there says the two ids must match. Nothing enforces that match. If someone edits one literal and not the other, a second notification appears instead of the foreground one being replaced. I'll move the id into a shared MediaServiceConstants.ServiceId and use it at both sites, and update the comments to name it. In the stop-action builder, the intent is named playpauseIntent even though its action is StopService. I'll rename it stopIntent. The request code 0 and the Immutable flag stay as they are.

The same tidy-up runs through the related files. The local isPaused becomes nowPlaying, and inttt and p_not get descriptive names. The raw SDK check against 26 becomes a comparison with BuildVersionCodes.O, and the channel variable is no longer called name. Broadcast action strings and extras stay exactly as they are, including the misspelled TimingBrodadcast, since receivers probably depend on them. I should search the project for any other literal 10101. A test should check that the Notify id equals the StartForeground id.